The altar test only checks a single pick: open slot 1's hero picker while Arlen sits there at 4 stars, choose the 2‑star hero, confirm the lower-props warning, and see the slot change. Nothing checks that the same slot can be changed again afterwards, for example putting Arlen back. A broken second pick would go unnoticed: a picker that won't reopen, stays open, logs an exception, or sends the wrong request. The test should swap the slot's hero twice in a row, with both server requests checked in order.

Right now the test opens the hub with an altar reply that has Arlen ("101") at 4 stars on slot 1 and "102" at 2 stars in the list. It presses the slot's Base, waits for an AltarChooseRoleWidget with two heads under "list", and captures console output to make sure no exception was logged while the picker read Arlen's props. It then clicks the head named "2", taps ConfirmBtn, clicks Btn2 on the MessageBoxView, and checks that slot 1 now holds "102" and that the up_hero request for "1,102" was sent. It makes one pick and then stops.

I want a second pick on the same slot that puts "101" back. Copying the same steps twice would be noisy and would also be wrong in places, so I'll move the open‑pick‑confirm sequence into one static helper that takes the hero id. Both calls will share it, and the small Heads helper goes away because the helper does its own filtering.

Several details of the single-pick version don't hold up for a repeat. First, it picks the head by GameObject name "2". After a swap the list order or naming may change, so I'll select the head whose mRoleData.Sid equals the wanted hero. Second, the warning box is not guaranteed. Going from 4 stars down to 2 should ask, but putting the 4‑star hero back raises the props and probably doesn't. So the helper waits until either MessageBoxView is shown or a request containing "1,<hero>\"" has reached the server. It clicks Btn2 only in the first case. That way it doesn't hang waiting for a box that never comes, and it doesn't miss one that does.

Third, the second press can come too early. After the first swap the slot plays a stars change, and during that time the Base collider is probably disabled, so a press would be ignored. Before pressing, the helper waits for the BoxCollider on "Content/RolesRoot/1/Base" to be enabled. At the end, the helper also waits until no AltarChooseRoleWidget remains under GodsAltarView, with inactive objects counted. Otherwise the next call's GetComponentInChildren could find the old, closing picker and click its stale heads.

I keep the console capture inside the helper and around the open-and-wait part, restoring Console.Out in a finally. Each opening then gets its own "no Exception" check. This matters because the second opening lists Arlen again after the slot changed. The slot-hero check moves into the helper too, so each call fails at the step that broke, not at the end.

Finally, I'll rename the test to say "each hero" instead of "the hero". Instead of one Assert.Contains, I'll filter the server requests down to those starting with "/sgame/altar/up_hero" and assert they are exactly the "1,102" request followed by the "1,101" request. That pins the order and rules out duplicate or stray up_hero calls, which a Contains check would let through. I'll also keep the note that the first opening reads Arlen's props by his 4 stars, on the first call.